The spin panel's warning test sends SpinPressedNoRolly by hand after SpinPressedDown. This hides whether the spin animation's "done" state delivers that message on its own. The test should press spin the way a player would and rely on the real animation flow to open the warning and reach the shop.

At present the test runs "send home/downbar MachinePressed", then "send home/spin SpinPressedDown", then "send home/spin SpinPressedNoRolly", and only then checks that home/spin/warning is active. After Escape closes the warning, the reopen step sends SpinPressedNoRolly directly. So the test never checks what happens when a player presses spin and lets the animation play. The scene wiring is gaining an OnState hook on the spin Animator's "done" state that sends SpinPressedNoRolly to the spin object. The test should lean on that hook instead of faking it.

I am dropping the manual SpinPressedNoRolly sends and using SpinPressedDown in both places. Making SpinPressedDown call the no-rolly logic directly would skip the animator path that the game really uses, so I am not doing that. The test should still show that the warning becomes active after a press, closes on Escape plus a tick, reopens on a second SpinPressedDown, and that PressedBuy moves "home" to "shop" with no engine errors. One thing still needs a look: whether "done" is reached without an explicit tick after SpinPressedDown.